When a user report's level has no matching completion message, the fallback message ignores whether the user was blocked. It should use the blocked wording in that case. Also, when the detail-text count has no entry for the current language, the count must not silently become zero. A zero count hides details even when no "Default" entry exists.

In GetCompletedMessage, when no message matches the level, the code logs a warning that already includes the blocked/not-blocked state. It then always returns LocaDefaultCompleteMessage, so a blocked user sees the unblocked wording. The simplest correct fallback picks LocaDefaultBlockedCompleteMessage when blocked is true, reusing the existing constant. I should confirm that constant holds a sensible localisation key.

For the detail text count, GetValidEntry is called with a fallback of 0 for the language lookup. If the language entry is missing and there is no "Default" key, m_DetailTextCount ends up 0 and overwrites any value it already had. I'll pass the current m_DetailTextCount as the fallback so the existing value survives. The "Default" lookup still falls back to 0, which I leave as is.

Tests should cover three things:
- A blocked report with an unknown level returns the blocked default message.
- A missing language with no "Default" key keeps the prior count.
- A missing language with a "Default" key uses the default entry.